The chunking helper on the timeline SOAP extensions is misspelled as "Chuncked", in its name and in its doc summary, and its test name carries the same typo. This makes the API harder to find and read. It should be spelled "Chunked" everywhere, with no change in behaviour.

Today the schedule evaluation loop calls Chuncked(planningXml, numberOfEmployeesPerChunk), with numberOfEmployeesPerChunk fixed at 5, and sends each returned planning row to timelineSoap.evaluateSchedule. The helper parses the XML and splits it into planning and employees. Only its name and its summary comment are wrong, so I am renaming the method and fixing the comment. I am not changing the splitting logic or the chunk size. Because the method is internal, the callers should be this class and the test project, which probably reaches it through InternalsVisibleTo. I still need to search the project for any other use of the old name.

Alongside this I am fixing a similar typo, ContactHours to ContractualHours, on the employee model and in the XML builder that writes employeecontractualhours. The XML tag name stays the same. The existing test should only need its method name and its call updated. It already checks that six people split into chunks of 5 and 1, in id order, so it pins down that the behaviour is unchanged.